Adding an administrator throws when the customer has no web address and the request carries no Referer header, so the call fails instead of sending the enrollment email. It should fall back to a usable base address and handle an administrator without an invite expiry gracefully.

Right now, when customer.WebAddress is empty, the invite link base comes from Request.GetTypedHeaders().Referer.ToString(). Referer is nullable, so a client that omits it (a script, an API tool, a browser with a strict referrer policy) gets a NullReferenceException. I'll null-conditionally read the Referer and fall back to an address built from Request.Scheme, Request.Host and Request.PathBase with a trailing slash, so "#invite/" plus the key still forms a sensible link. I prefer this over failing the request, because the request itself already tells us where the app lives.

The same call also does admin.InviteExpiry.Value, which throws if the expiry was never set. Rather than guess a date, I'll return NotFoundObjectResult with the id before sending mail. That is probably the closest existing not-found response, though how InviteExpiry can end up null still needs a look. Tests should cover a request with no Referer, which should yield an email whose link starts with the request's own base. They should also cover a null InviteExpiry, which should return not-found and send no email.